This vehicle-operations screen has several small faults. When an SMS is longer than 480 characters, the character at the split point goes out in both messages. A reply from the SMS service that is empty or shorter than eight characters crashes the send instead of being treated as not sent. In bulk driver assignment, a job the server refuses still shows the new driver in the grid, and the user is not told. The detail form opened from the grid is also never released after it closes. Each of these should behave correctly.

The SMS send loop checks whether the text is longer than 480 characters. If it is, it puts Substring(0, 480) in the first message and Substring(479, …) in the second. The first part ends at index 479, so starting the second part at 479 sends that character twice. The fix is to start the overflow at 480 with length smsin.Length - 480, which lines up exactly with the first part. Text past 960 characters still goes whole into the second message. That limit is not the bug I am fixing, so I leave it alone.

The success check calls res.Substring(0,8) == "errno=0&". That throws if res is shorter than eight characters, and it fails badly if res is null. I switch to a null check followed by res.StartsWith("errno=0&"). A short or null reply then simply counts as not sent and does not raise an exception. The second reply (res2) is still not checked, as before. A test should feed the check a null reply, an empty reply, a seven-character reply and a real success string, and confirm that only the last one marks the jobs as sent. It should also check that a 481-character text splits into 480 characters and 1 character with no overlap.

In the bulk driver assignment, the grid row is the TourVehicle object itself. DriverId and State are set on it before UpdateVehicleManagement is called, and the returned returnMessage is ignored. So a refusal from the server leaves the grid showing a driver that was never saved. I could reload the grid from the server after the loop, but that costs a round trip and throws away the current view. Keeping the old DriverId and State before the change and putting them back when message.ErrorType is not 0 keeps the row honest at low cost. The message box that reports the refusal follows the existing pattern of RecId plus "--" plus text, using message.Message. I am assuming that ErrorType 0 means success. I should confirm that against how returnMessage is used elsewhere, and also check that message can never be null here. The later grid refresh then redraws the rows with the restored values.

Last, the form opened with ShowDialog is a modal form. It is not disposed automatically when it closes, so each open leaks its handles. I add a Dispose call after ShowDialog returns. A using block would do the same job. I need to make sure nothing reads from sForm after that point, including the FormClosing handler, which runs before the dialog returns.